In the wanted-poster controller, the local variable names in the start-up logic and the two random helpers don't say what the variables hold. The stage names are called `str_forbfore` and `str_forcur`, the level index is a bare `i` that gets reassigned partway through, and the rolls are `tr`, `Random00` and `Random11`. This makes the reward and clear-animation logic hard to follow and easy to misread. I want these names to describe their roles, with identical runtime behaviour. This belongs to a wider naming cleanup across the scripts.

`Start` copies `Constants.LAST_STAGE_NAME` and `Constants.SELECTED_STAGE_NAME` into locals named `str_forbfore` and `str_forcur`. Later it takes the first nine characters of each into `str_back` and `str_cur` and plays `setClear` when the two differ. The level index is `i`, which is `Constants.gameLevel - 1` clamped to 3. That index drives the reward switch and is passed to `RandomWuqi`. In the stage-1 branch it is also decremented when `gameLevel` is below 4 and logged as "preGameLevel". `RandomHuizhang` rolls `tr` over 0..3 to pick a badge sprite. `RandomWuqi` rolls `Random00` over 0..99, sets `Random11` to an item index from level-dependent ranges, and looks that index up as a `ConstItem`.

None of this is broken. The names are simply opaque. `i` reads like a loop counter, yet a `for (int k ...)` loop sits right beside it and the variable carries meaning across several branches. `Random11` is really an item index, and `Random00` is a percentage roll. I'll use `str_last`/`str_selected` and `str_lastPrefix`/`str_selectedPrefix` for the stage strings, `levelIdx` for the level index, `roll` for both random draws, and `itemIdx` for the chosen table key. The names then follow the constants they come from and say what each value is for. The other scripts in this cleanup stop using `itemIdx` and `levelIdx` as names for table rows, and call them `itemInfo` and `levelUp` instead.

I'm renaming only, not restructuring. The code invites other fixes: the duplicated case 1 and case 2 bodies in `RandomWuqi`, the unreachable case 4 arms after the clamp, and the `Substring(0,9)` that throws on short names. I'm leaving all of these out on purpose. Folding them in would change behaviour or at least make review harder, and the existing comments already document those quirks. The `Pregamelevel` parameter name stays as it is, since it is a signature name rather than a local.

Scope is the only edge case. `roll` appears in both `RandomHuizhang` and `RandomWuqi`, but each is local to its own method, so there is no clash. `levelIdx` must replace every use of `i`, including the reassignment in the stage-1 branch and both log statements. If any stray `i` is left, it either fails to compile or silently binds to something else. `k` stays because it really is a loop counter. The `Debug.LogError` and `Debug.Log` output text keeps its literal labels, and only the interpolated variables change, so the log strings are the same.

Because the names are local, nothing outside this class references them. I'll confirm with a project-wide search that nothing else relied on them. Unity serialized fields are untouched, since only method locals are renamed, so the scene and prefab bindings for `main_img1`, `DropStar` and `huizhangtype` are unaffected.

For verification, the class should compile cleanly. A test that seeds `UnityEngine.Random` should show the same `DropStar` activation pattern, badge sprite and weapon sprite names before and after for each `gameLevel` and stage number. The clear-animation trigger should still fire exactly when the nine-character prefixes of the last and selected stage names differ.